The server result codes and the inventory-use result enum now use different member names. The league menu window still compares against the old names, so it no longer builds. It needs to be brought in line with the current names while keeping its behaviour exactly the same. Each league entry or GV error must still show the same string-table message: out-of-period, period exceeded, 24-hour ban, level or guild-rank too low, and out of rank points. The league stamina item-use flow must likewise still show the same success, stamina-max and use-limit messages.

Today the league menu window maps a ServerApiResult to an error string after a league request. GUILD_BCU_WAR_OUT_OF_DATETIME maps to entry 4936 and GUILD_BCU_WAR_UPPER_DATETIME to 4937. GUILD_WAR_BAN_24_HOUR maps to 4944, and OUT_OF_RANK_POINT to 4946. GUILD_ENTRY_LEVEL_ERROR and GUILD_ENTRY_RANK_ERROR both produce 4945, formatted with LeagueUtil.GetGvNeedLevel() and GetGvNeedGuildRank(). Anything else falls back to StringTable.SystemUI1. Separately, the stamina-item flow starts its local result at InventoryUseResponsePacket.Result.Success and overwrites it from the callback. It treats Success as the path that re-enables the window, and otherwise picks 324 for Fail_NotAllow, 4977 for Fail_UseLimit, and 307 as the default.

Those member names no longer exist. ServerApiResult now uses GAMEAPIRESULT_-prefixed names, and the inventory result uses OK plus NG_MAX_* names, so the file fails to compile. I'm renaming references rather than reworking logic. I won't add aliases or a translation layer back to the old names: other screens are moving to the same new names (the league match, entry-ready and LeagueUtil error helpers, for example), and a shim would just keep two vocabularies alive.

The real work is picking the right counterpart for each old name. For the GV checks, the league-prefixed period, ban and rank-point codes line up one to one. The level/rank pair becomes GAMEAPIRESULT_LEAGUE_ENTRY_TOO_LOW_LEVEL and GAMEAPIRESULT_LEAGUE_ENTRY_TOO_LOW_GUILD_LV. Both must stay in one branch so the formatted 4945 message still gets both numbers. On the inventory side, Success becomes OK. Fail_NotAllow corresponds to NG_MAX_LEAGUE_STAMINA, which fits 324 being the "can't use now" message. Fail_UseLimit corresponds to NG_MAX_LEAGUE_ITEM_USE for 4977. I should check the enum definitions to confirm those pairings rather than trust the names alone. The same enum also carries total-point-ranking variants, and using one of those here would quietly send league errors to the default 307.

One edge case: the initial value of the local result has to become OK, just as it was Success before. Otherwise the comparison after the callback changes meaning. That initial-value behaviour is carried over as is; reviewing it is outside this rename. The fallthrough to SystemUI1 and 307 for unlisted codes also stays as it is.

Other files referencing the old names need the same treatment; I'll search the project for any remaining old identifiers before building. As a test, I'd feed each relevant result code into the message selection and check that the same table ids come out as before. That includes both too-low codes producing the formatted 4945 text, and an unlisted code falling back to the default. For the item flow, OK should restore the window, and each NG code should select 324 or 4977.